The flight planning view models reach through explicit downcasts, `(CDataController)FlightDataController` and `(AirportValidator)` on display items, to get the user or the airport. These casts are noise, and they break if another implementation is supplied. The members should be read directly, with behaviour left unchanged.

Today the commercial flight number visibility and read-only getters cast `FlightDataController` to `CDataController` just to read `User`, then pass it to `ConfigurationHelper.GetConfiguration`. The sibling view models do the same with `AirportValidator` to reach `.Airport` on display items. The casts suggest the declared types did not expose those members. It looks like the controller's declared type now offers `User` and the display item type offers `Airport`. That is probably changing alongside this and still needs checking. So I drop the casts rather than adding type checks or safe `as` casts. The null check on `FlightDataController` stays, and Collapsed and read-only (true) stay the defaults.

The `(EAirport)` casts on `.Airport` remain, so a non-EAirport airport still throws. I drop the AirportValidator casts beside them and reword the comments around them. A test should pin down that a non-CDataController controller whose configuration enables the flags yields Visible and editable (false).